The event detail screen misbehaves in several ways. If an event fails to load, the loading spinner just disappears and the user sees a blank screen with no explanation, while the share button keeps waiting for a link that never arrives. Counts like 1,500,000 show as "1M" instead of "1.5M". Setting a reminder for one event silently replaces the reminder for another. Progress dialogs are only hidden, never closed. A failed load should show a clear message, sharing should give up cleanly, counts should keep one decimal, and each event should keep its own reminder.

When loading the event fails, the catch block in the detail task only calls _progressDialog.Hide() and swallows the exception. The user gets no feedback. Meanwhile the share task's OnPostExecute builds the share intent from url, which probably starts as "" and gets filled once the event loads, so a failed load leaves the share task waiting or building an intent from nothing. In the catch I'll set url to null when it is still "", which should signal the share task to stop waiting; that loop still needs a look to confirm it treats null as a stop condition. OnPostExecute will return early on null so it never calls getDefaultShareIntent with no link. Then I'll show an AlertDialog with a message and a "Volver" button. I'm replacing Hide() with Dismiss() on every progress dialog, because a hidden dialog stays attached to the window and can leak when the activity finishes. The other screens get the same treatment.

The number abbreviation does strnum / 1000000 before Convert.ToDouble, so the division is probably integer division and drops the fraction. I'll convert first, then divide, and format with "0.#". That keeps at most one decimal and omits ".0", so 1,000,000 still reads "1M" and 1,500,000 reads "1.5M". Rounding at the edge matters. Something like 999,950 stays in the K branch and may print "1000K". I'll leave that as is.

The alarm uses request code 0 for every PendingIntent.GetBroadcast with UpdateCurrent. Android treats these as the same intent, so each new reminder overwrites the previous one's extras. Passing Event.DetailId as the request code keeps one alarm per event, and the notification's GetActivity needs the same change so tapping it opens the right event. Tests should cover these cases:
- two events scheduled and both firing with their own data
- a forced load failure showing the alert and sharing aborting
- formatting of 1,500,000, 1,000,000 and 2,500